The example harness cannot start a scene with the menu's one-hand setting turned on. Tests flip it by hand after startup, and the command-line runner has no way to ask for it, so one-hand runs can't be reproduced outside the test suite. It should be settable at startup, for example with an `--onehanded` option on the runner. Also, the endless field strips in the test scene start at the wrong heights. When the camera begins recycling them, the moved strip doesn't land directly above the stack, so scroll tests can't check exact positions.

Today `Startup` builds the world with `MainRoot` and the `Preloader`, and the one-hand flag stays at its default. `OneHandModeScrollsBothColumns` sets `MainRoot.Instance.onehanded` itself after startup returns. I want the setting to be a `Startup` argument that defaults to false, so existing callers are unaffected. I'll assign it right after `MainRoot` is activated and before the `Preloader` is made, so the preloader and anything built later probably see the final value rather than a late flip. The runner then needs a valueless `--onehanded` switch that skips the usual value-consuming step, and the usage text should list it. The test can pass the flag through `Startup` instead of poking the field.

For the field, the fixture currently puts `BotFieldPart` at -9.48 and the four `fieldParts` (and copies) at 0 to 28.44 in steps of 9.48. `NewCameraController` starts moving parts up one part height at a time at 42.66. With the stack topping out at 28.44, the first recycled part doesn't sit flush on the last one. The test could only assert that some part ends up above 40. I'd rather fix the fixture than the controller, since the fixture should mirror the real scene layout. So I'll shift the parts to 14.22 + i·9.48, ending at 42.66, with the bottom part one height below at 4.74. The copies get the same offsets.

The test should pin exact positions. After the first recycle, `parts[3]` stays at 42.66 and `parts[0]` lands at 52.14, right above it. The later checks still need to hold: every part ends above 28 and some part takes a non-theme sprite.